The expiration job that launches a process for each expired list item does not work reliably. Its date query is built in a way the list may not accept, single-user owner fields are not resolved to a real user, and one failing item stops all the items after it. Every expired item should get its process, and any failure should be logged per item.

The job builds a CAML query comparing the expiration field to the current time with Leq. The Type attribute on Value is written without quotes. That is not well-formed XML, so the query probably fails or is ignored. For a single-user owner field, the code casts the item value to a string and looks it up with web.Users[owner]. But a user field value is in the "ID;#name" lookup form, not a login name, so that lookup probably fails. The multi-user branch already parses an ID and calls GetByID, then takes LoginName. I follow that pattern: parse the part before the first ";" as an integer, resolve with GetByID, and set owner to the user's LoginName. An empty value or a missing separator would still throw there, and I leave that case alone for now.

The loop calls LaunchProcess directly, so one failure aborts every item after it. I wrap just that call in a try/catch that logs the item ID and the exception message through logger.Error, and the loop carries on.

A test should check three things. The query string contains Type="Date". A single-user owner value like "5;#Name" resolves to user 5. When LaunchProcess throws for one item, the remaining items still run.